A freshly created DisplayOptions is not usable as "no restriction". Its filter lists are not ready to be added to, its street flags are not all on, and its positions and ranges are not all open. Tests, and any code that creates options directly, have to fill every field by hand before an option can be shown anywhere. A new instance should mean "show for every position and on every street, with every range open and no filters", and it should compare as the default. The localized popup-editor texts should still resolve once the options type is reachable from the new test project.

DisplayOptions has no explicit constructor today, yet `Default` is built with `new DisplayOptions()`. That instance and any other plain instance keep the CLR defaults: the `ShowOnPreflop`/`ShowOnFlop`/`ShowOnTurn`/`ShowOnRiver` flags are false, `Position` and `HerosPosition` take whatever the enum's zero value is, any `Range` members are null, and `FiltersToHit` and `ExcludingFilters` are null. So a fresh instance hides on every street, and calling `Add` on a filter list throws. A test that wants to check `ToShowOnStreet` or `CanMissOnStartButHitOnAction` has no clean starting point.

I want the parameterless constructor to express "restrict nothing". Both positions become `PositionExtensions.AllPositions`. `InitialPlayersRange` and `PlayersLeftRange` become `new Range(2, 10)`, which fits table sizes. All four street flags become true, and both filter lists start empty. Because `Default` is built with the same constructor, `Default` and a new instance hold the same values, and `IsDefault()` on a fresh object should hold. I still need to check how `IsDefault` compares, whether by value or by reference on the lists and ranges.

For the other stat ranges I don't want to list each one. A reflective loop over `GetType().GetFields()` sets every `Range`-typed field that is still null to `new Range(0, double.PositiveInfinity)`. The loop runs after the two player ranges are set, so it leaves them alone. The catch is that `GetFields()` only returns public fields. Any range declared as a property, or as a non-public field, would stay null. I need to check how each range member is declared. I also need to check whether `InitialPlayersRange` and `PlayersLeftRange` are fields or properties. Listing the ranges by hand would be more explicit, but new range fields would then be silently missed.

Serialization needs thought. The class uses `ProtoMember`. If the serializer runs the constructor on deserialization, stored values then overwrite these defaults. Lists that start empty should just receive the stored items. Members absent from older data would now come back open instead of null or false. That is probably the intended meaning, but it needs a look at how the serializer is configured. Anything that relied on a new instance starting "empty" would also change behaviour.

Separately, the bare `PopupHudEditor` name is now written as `Properties.PopupHudEditor` wherever the resource strings are read. I do this here and in the related model file that builds the stat-range footnote. It is probably needed because the unqualified name no longer binds to the resource class once the new test project compiles against the model, and the qualified form keeps it pointing there. The texts themselves do not change: "NONE" for `Positions.None`, the do-not-show text for ignored options, and the "at least one"/"all" wording.

The test should pin down the whole contract on a fresh instance. `IsDefault()` is true, `ToShowOnStreet(Streets.River)` is true, and `CanMissOnStartButHitOnAction()` is false. Clearing `ShowOnRiver` hides the river but not the turn and makes the object non-default. Adding a filter id to `FiltersToHit` works without a null check, flips `CanMissOnStartButHitOnAction` to true, and again leaves the object non-default.